During the shell's power-on, one shared edge between two faces does not fold tight with the others. It is the horizontal cut at height 0.380 running between x 0.355 and 0.645. The seam list is meant to cover every edge the faces share and nothing else. This edge is missing, so that cut is probably left out of the fold and its motion. Every shared edge should take part in the assembly.

FrameBootScreen documents its seam table as exactly the polygons' shared edges, and the power-on fold and its motion depend on that being true. The table has sixteen rows, and SeamCount says 16. The cut from (0.645, 0.380) to (0.355, 0.380) is not among them, although rows already end at (0.645, 0.380) and start near x 0.355. So the two faces on either side of that line probably share it, but nothing pulls it tight. I will add that segment as a new row and raise SeamCount to 17. I will also update the summary and the doc comment that give the row count, so they do not drift from the data. I am not reshaping any polygon, because the faces already meet on this line. Only the seam data is incomplete.

Callers probably size buffers or loops from SeamCount, or assume sixteen seams elsewhere. Those places need a look, along with any shader or stagger logic that indexes seams. A test should check that the seam table's length equals SeamCount. It should also check that the set of seams matches the set of edges shared by two polygons in Poly, in either direction, so a missing or extra seam fails right away.